The V9 OperationServiceInternal partial class does not compile. This piece contains members from a later version of IOperationServiceInternal, and those members refer to types this project does not define. The class needs to build again while keeping V9's actual interface contract intact.

This partial file of OperationServiceInternal contains a large body of members, starting with plugin registration under a write lock and running through the cooking-place and format-document handler wiring. They belong to a later shape of IOperationServiceInternal. They use types such as IIntegrationEventsHandlers, IOperationCallbacks and KitchenLoadOptions, which no folder in the project provides, so the build fails. V9's own contract members, like GetKitchenOrders(bool) and TryExecuteUiOperation(IRemotableAction<IViewManager>), are implemented in other partial pieces. As far as I can tell, nothing calls these extra members, though I still want to search the whole project to confirm that.

I could write stubs for the missing types or delete the code. Stubs would invent API that V9 never had. Deleting would throw away work that a later version may need. Instead I'll wrap the whole class body in a LATER_API_MEMBERS conditional, with a comment explaining why, so the code stays in the file but is not compiled. No other file needs to change. The check afterward is that the project builds and that the class still satisfies IOperationServiceInternal from its other partial pieces.